ScrollEventArgs and several sibling projection classes in Windows.UI.Xaml.Controls.Primitives use backing state that is never declared: the stored default-interface reference, its lazy wrapper, the per-type interface cache and the overridable-interface check. The classes should declare that state so the projection compiles and the identity pointer and interface casts work as before.

ScrollEventArgs already relies on its projection state. Its pointer accessor takes the pointer from _inner, falling back to the base native object when _inner is null. The constructor assigns _defaultLazy, a lazy wrapper that builds an IScrollEventArgs through SingleInterfaceOptimizedObject over _inner, and _lazyInterfaces. Nothing in the class declares these members, nor IsOverridableInterface, which the ICustomQueryInterface path probably calls. So the class probably fails to compile. I will declare _inner as an IObjectReference initialised to null, _defaultLazy and _lazyInterfaces as readonly since only the constructor assigns them, and IsOverridableInterface returning false, because the class is sealed and has nothing a subclass could override.

The same gap exists in ProgressBarTemplateSettings, PivotPanel, Thumb, TickBar and other classes, so they get the same block. Some of them also get an inequality operator. I will also fully qualify the Dictionary construction with global:: to match the field declaration and avoid resolution problems inside the Windows namespace. A test should build the assembly, then check that a ScrollEventArgs wrapper reports the expected identity pointer and casts to IScrollEventArgs.